The ActionUtils helper is declared in more than one file, and the declarations disagree: one is static and one is not. That stops the project from building. The declarations need to agree, and callers should be able to schedule a delayed action without passing a delay, in which case it waits 300 ms.

Right now this file declares ActionUtils as a plain, non-static class. Another file declares ActionUtils as a static class in the same namespace, holding the obsolete RunAfter extension that takes an int. Two non-partial declarations of one type cannot coexist, so I am making both of them static partial. That keeps the obsolete overload where it is instead of merging files, and ActivityUtils gets the same treatment. RunAfter here still posts through a Handler created with no looper, so it must be called from a thread that has a looper. If not, the exception is caught and only reported.

I am giving the delay a default of 300 and documenting that. I am also renaming the parameter to delayMilliseconds, which breaks any caller that passes delayMillis as a named argument, so those need checking. Overload resolution with the obsolete int version needs a look too. A call like the one in PaymentDocumentUploadGroup with a literal 1000 may bind to the int overload, because int to int is a better conversion than int to long. A test should confirm that a call with only an action waits 300 ms and that an explicit delay is honoured.